NResizeInfo is a struct holding OldSize, NewSize, Difference and per-axis size hints. Today every caller has to fill in all of these by hand, and the doc comment warns they must stay consistent. Callers should be able to create a consistent resize description from just the old and new sizes.

NResizeInfo exposes public fields: OldSize, NewSize, Difference, WidthSizeHint and HeightSizeHint. The doc comment says whoever fills it must keep the three consistent, so every place that builds one has to work out the difference and the hints itself. That is repetitive, and one careless caller could leave the hints and the Difference in disagreement. The docking and floating toolbar code probably builds many of these, which makes the risk real.

I'll add a constructor that takes oldSize and newSize and derives everything else. Difference is newSize minus oldSize on each axis. Each hint is Increase when its delta is positive, Decrease when negative, and None at zero. I'm keeping the fields public rather than making them read-only properties, so existing field-setting callers still compile. Tests should cover grow, shrink, unchanged, and mixed axes (for example wider but shorter), checking each hint independently.